The backing field behind the SilencerSetpoint property in the view model is spelled with a different capitalisation from the property. Similar casing slips exist elsewhere, such as the flow document paginator field. The names should be consistent so the code reads cleanly and is easier to search. Nothing visible should change.

The view model stores the list of silencer setpoints in a private field named silencerSetPoint, with a capital P. The public property that exposes it, and raises NotifyOfPropertyChange, is SilencerSetpoint, with a lowercase p. The neighbouring fields selectedSilencerSetpoint and selectedSilencerSetpointIndex also use the lowercase form. So the odd one out is the field. I rename it to silencerSetpoint and update the getter and setter to match. The property name stays the same, so any bindings or callers that go through SilencerSetpoint are not affected.

The field is private, so its uses should be limited to this class. I still want to search the file for any other reference to the old spelling and let the compiler catch anything I miss. I apply the same kind of casing fix to _flowDocumentpaginator in the header paginator class. A build and the existing behaviour are enough to confirm the change; there is no new logic to test.